The back-office validation check (304 ValidateBackOffice) must confirm that a handed-over client is still logged in. The only starting point is the client id, an optional group id, and a single-interface flag. There is no way to build that user's info carrying the user's database number, which the session check needs. An unknown client must come out empty.

Today this class can only be built from a single string: the existing constructor stores it as WEBADMINConString and fills in the other connection strings. It carries OMIP but nothing identifying the user. The session check I am wiring up looks up users.login_session by users.id, so the validation page needs a user info that holds that number.

I am adding a constructor that takes (userId, groupId, singleInterfaceStatus) and chains to the existing one with an empty string. It loads a User with the id and group id, and I expect an empty group id to mean any group there. If user.UserID is 0, I blank every connection string and return, so the number stays 0. Otherwise I copy OMIP from the user's own info and record UserID as the number. The single-interface flag is accepted but changes nothing, and I document that.

I am also adding a parameterless constructor that chains the same way, for callers with no user yet. The number gets a private setter so only code inside this class can set it.

Tests should pin three cases on the 304 check: success for a logged-in client's live session, failure after logout, and failure for an unknown client id.